The dialog-building code in the LightningNexGen namespace creates several numeric input boxes (linear and point event offset, linear and point event placement, and the section-004 station placement). It refers to them through a file-local alias named NumberBoxEdit that points at DevExpress's SpinEdit. The alias hides the real control type. Readers may take it for a custom or separate control, and searches for SpinEdit usages miss these boxes. I want these controls declared under their real DevExpress type name. Their size, alignment, font, padding and initial value must stay exactly as they are now.

The file starts with a block of aliases that pin short names to specific types, such as GroupBox, Label, StackPanel, Separator and HorizontalAlignment from System.Windows. Most of them settle clashes between WPF and WinForms names. NumberBoxEdit is different. It does not settle a clash. It renames DevExpress.Xpf.Editors.SpinEdit to something that reads like its own control. Five boxes are built through it: nbLinearEventOffset, nbPointEventOffset, nbLinearEventPlacement, nbPointEventPlacement and nbSection004. The first four get Width 50, Height 23 and centred vertical alignment through property assignments. The last one sets the same values, plus EditValue from iStationPlacement, FontSize 11 and a Padding of 3, in an object initializer.

I plan to delete the alias and write SpinEdit at each declaration and construction. This is only a rename. The object that gets built is the same type, and every property setting and initial value stays the same. Keeping the alias and adding a comment would also be possible, but the name itself is what misleads people, so it should go.

The risk is in how the bare name SpinEdit resolves once the alias is gone. That only works if DevExpress.Xpf.Editors is already imported in the file, and I still need to confirm that it is. I also have to check that no other imported namespace, such as a WinForms DevExpress editors namespace, brings in its own SpinEdit. If one does, the name becomes ambiguous or binds to the wrong control. The alias list suggests the file mixes WinForms and WPF names, so this check matters. If there is a clash, the fix is to qualify the name or add a SpinEdit alias to the XPF type, not to fall back to the misleading name. I also need to look for any later reference to NumberBoxEdit in the file, for example in casts or event handlers, because each one has to be renamed or the file will not compile.

A build is the main check. After it, a quick look at the dialog should confirm that the five boxes still show up as spin editors with the same size and alignment, and that the section-004 box still starts at iStationPlacement.